Several local names in the multi-tournament gameplay controller say something different from what the code does, which makes it easy to misread. The camera-aspect cutoff is misspelled, and the flag that picks the larger camera size is named after the iPad, even though an iPad-shaped screen keeps the default size. The bot passed to revenge creation is called the enemy, but it is the player's tournament bot. The tap-time helpers call a running total an average, and a local in the death report hides a field. Behaviour should stay exactly the same; only the naming should become clear.

The start-up code compares the screen's width-to-height ratio against a cutoff held in cameraLargeApect, and when the ratio is below it, sets isAspectiPad and uses cameraLargeSize. The comment right above says 1536x2048 gives 0.75, which is above the cutoff and keeps size 5. So the iPad case is exactly the one that does not set the flag. I want the cutoff spelled correctly, as cameraLargeAspect, and the flag to describe what it selects, isLargeScreen, rather than a device it does not match.

The other names mislead in the same way. CreateRevenge reads GameController.Controller.tournamentPlayerBot into a variable called enemyBot and passes it to CreatePlayerRevenge. Both the source and the method name say this is the player's bot, so playerBot fits. In SaveBaseTapTime and SaveBaseRepeatTapTime the accumulator named avg holds a sum until the final division, so calling it sum makes the last line read as sum divided by count. In ReportDeaths the local deaths hides the class's deaths field. The stored tournament total is what gets reported, not this match's count, and that is intended. Renaming the local to tournamentDeaths removes the shadowing, and I can shorten the comment so it just states which value is reported.

I am keeping this to renames and comment wording. The comparison, the float accumulation, the zero-count early returns and the values passed on all stay as they are. I am not folding any arithmetic changes into this, so anyone reviewing it can confirm that nothing but names moved. Each rename is local to its method, so nothing else in the project should refer to these identifiers. I'll still check that the compiler agrees, mainly that nothing else reads the old accumulator or bot names. Sibling controllers have the same kind of naming problem, such as a continue-screen color that is really the character's second color, a loop variable in the lone-ranger tap averaging, and a world helper whose name says levels when it returns star counts. I'm renaming those alongside so the wording is consistent.

Since behaviour must not change, a test should pin down what these methods already do. A screen with ratio 0.75 gets cameraDefaultSize, and one below 0.5525 gets cameraLargeSize. baseTap and baseRepeatTap come out as the plain mean of their lists, or 0 when a list is empty. ReportDeaths increments the stored count and reports the new tournament total. Revenge creation receives the tournament player bot.